The address model code in the Administrator's Tags.Addresses.Model namespace has fallen out of step with the Stores and Core libraries. Path types, prototype constructors, metadata attribute references and property setter validation no longer line up. The models should build again against the current library API and behave consistently.

This file in the address model namespace still imports Administrator.Resources, Core.Stores.Expressions, Stores.Stores.Ast, Stores.Stores.MonQLs and Stores.Utils. Once the related address models are brought in line with the library, this file probably no longer needs any of those namespaces. I need to confirm that nothing here still uses them. If one of them was removed or renamed in the library, a stale using directive alone would break the build, so dropping them is the right fix. Adding back whatever symbols they used to expose would be the wrong fix. The imports it still needs remain: ReactiveUI, Core.ObjectModel, the DataConnectors namespaces and Stores.Metadata.

The sibling models change at the same time. The path address model switches on XPath and JPath and builds its prototypes with MonPrototypeSettings.Deep and DataType. Its path setters go through MonSetterValidation.Set. The variable address model qualifies its metadata names through MonConnectorMetadata. A build check is the main test here. Beyond that, tests should confirm that each path type produces the matching prototype carrying DataType, and that an unsupported path type still throws.